The dependant-type class reads and writes TIPO_DEPEND straight through the connection object it holds. The other data classes it works alongside, such as the dependant class and the exit-interview question class, get their connection through the shared connection helper. Because of this, dependant-type lookups, key checks and saves can behave differently from the rest of the data layer. Examples are cases where the held connection is not yet usable, or where the common routing logic should apply. I want the MontaSet, BuscaChave and Salva operations for dependant types to use the same connection path as their sibling classes.

Right now oTipoDepend passes mvarCn directly to fAbreParam and sExecParam at every database call. In MontaSet that is the full ordered read when mvarTotalSet is on, and otherwise the single-key read on tdpTipoDepend. BuscaChave uses it for the existence check. Salva uses it for both the UPDATE and the INSERT branches. The sibling classes that move in step with this one, o76Dependente and o76EDQuestoes, wrap the connection as fConexao(mvarCn) at the same kinds of call sites. The class that reads DEPENDENTE also LEFT JOINs TIPO_DEPEND. So this class works against the same tables while skipping whatever fConexao does before handing a connection back. I have not rechecked its exact behaviour in this pass. Probably it makes sure the connection is open or resolves the right one.

The simplest fix that stays consistent is to wrap each of the five uses in fConexao(mvarCn). The call signatures, SQL text, parameter order and return codes stay as they are. One alternative the code suggests is to assign mvarCn = fConexao(mvarCn) once when the connection is set. I am not doing that, because the other classes resolve it per call. Resolving per call also picks up the connection state at the moment each statement runs, not at the moment the property was set. Another alternative is a private helper inside the class. That would be a one-off pattern the siblings do not share, so I'm avoiding it.

Some things need care. MontaSet with TotalSet on takes no parameter. The single-key read and BuscaChave take mTipoDepend. Salva's UPDATE puts the key last and its INSERT puts it first. All of that must keep its current order. Salva calls BuscaChave before choosing UPDATE or INSERT, so both calls go through fConexao. Retorno 15 for inserting an existing key and 45 for updating a missing one sit ahead of any database write, and they are unaffected. The On Error handlers still catch failures in the same places. I still need to look at whether fConexao can raise errors or return Nothing when mvarCn was never set. In that case the error would surface through TrataErro as before. The file also gets a trailing newline.

A test should cover a full-set MontaSet returning rows in tdpTipoDepend order, and a single-key read on both a present and an absent key, with Retorno 1 for absent. It should check that BuscaChave is true or false correctly. For Salva, it should check mode 1 on an existing key giving 15, mode 2 on a missing key giving 45, and the default mode inserting then updating, with the stored fields matching.